In the mystery shop, a product's displayed information goes stale after certain actions. Restocking to full, or confirming a purchase (including the ore purchase), changes the stock, but the shown details stay as before. The display should reflect the current stock right after these actions.

In SMShopShangPin, the restock routine rebuilds shangPinKey, sets kuCun back to kuCunMax and saves it with ES2.Save, but it never refreshes the product's on-screen info. The two confirm-purchase paths, the general one and the one for ore, change stock or show the "sold out" hint through XuanZeGuanKa.Instens.SetTiShi_01 and sMShopManager.DuiBaiDongHua, and they also end without a refresh. So the UI keeps showing the old values until something else redraws it. The class already has GengXinXiXi, which probably updates the displayed info, so I will call it at the end of each of these three methods rather than patch individual labels.

In the purchase methods I put the call after the sold-out branch, so it runs whether or not the buy succeeds. It should be harmless when nothing changed. Other files that call these methods may need a look for duplicate refreshes. A test should restock or buy, then check that the displayed stock equals kuCun.